The account statement report has three faults. When it shows the closing rows for store entries, the data needed for each row is incomplete. In Date and Number mode, the closing "Number" value never uses the account's secondary-currency amounts, even when the account's currency matches the searched currency. When more than one cash account is excluded, the report's query is malformed and fails. I want the closing rows built from complete data, the Number cell to use currency amounts when the currencies match, and the cash exclusion to work for any number of accounts.

There are three separate problems in the report code, and I want to fix them together. First, the closing section. After the separator row, the code loads the distinct names from V_ENTRIES_STORE where SORT_Info is 1001 and passes each DataRow to AddClosingAdd. The query returns only Name. AddClosingAdd probably needs the account identifier as well, either to label the row or to fetch its figures. I still need to check its body to confirm it reads FindingAccountID. If it does, it currently either throws on the missing column or works without the key. Selecting FindingAccountID alongside Name gives it what it needs. One side effect is that DISTINCT now applies to the pair. If one name maps to several IDs, it will appear more than once, and I think that is correct, because they are different accounts.

Second, the "Date"/"Number" case. It reads the last v_Balance row, highest ID first, for the account and contra filter. The Number branch compares EndEn.Rows[0]["Date"] to SrhCurrency.Value. A date string will never equal a currency value, so that branch is dead and the code always divides the local balance by NmbRate.Number. Even if the branch were reached, Currency_Debit and Currency_Credit are not in the SELECT list, so indexing them would throw. The comparison was clearly meant to use Secondary_Currency, which the query already selects. I will compare on that column and add the two currency columns to the query. I am not changing the fallback path: when the currencies differ, it still converts the Debit_Balance + Credit_Balance sum with the rate.

Third, the cash exclusion condition. For each entry in CashCnnd, the loop builds a "(subquery) NOT IN (...)" predicate. Between predicates it inserts only a newline. With one account this works. With two or more, the result is two boolean expressions side by side inside the outer parentheses, which is a syntax error. The intent is that none of the listed parents map to those child accounts, so the separator must be AND. I considered building one NOT IN over an aggregated subquery instead. That would change the semantics more than I want here, and the per-account form already exists, so I am only fixing the join.

There are a few edge cases. An empty CashCnnd still produces an empty string, because the wrapping only happens when Cnn has content. A single account produces no AND. For the Number cell, a NULL Secondary_Currency compares as an empty string and falls through to the rate path. A NULL in Currency_Debit or Currency_Credit would still make Convert.ToDouble throw, so I want to check whether the view can return nulls there.

Tests should cover these points. The closing rows should be built for a store with several distinct accounts. A matching currency should show the sum of the currency columns in Number. A non-matching currency should show the converted balance. The report should run with two or more cash accounts selected and exclude each of them.